Callers use names the two flag enums do not define: Regular and ShowOnlyInEditor for the role-in-view setting, and Property, Class and Role for the attribute kind. As a result the callers do not compile. Each name should resolve to the existing value it means, with no change to the stored values.

The role enum defines None plus three bit flags: Exclude (1 << 0), ViewOnly (1 << 1) and ShowInEditor (1 << 2). The second flags enum defines ClassProperty, RoleType (1 << 1), IndicatorType (1 << 2) and Indicator (8). Callers refer to Regular, ShowOnlyInEditor, Property, Class and Role, and none of these exist. I could rename every call site. Adding aliases inside the enums is less invasive, and it matches how the related enums in this change are handled. So I map Regular to None, ShowOnlyInEditor to ShowInEditor, Property and Class to ClassProperty, and Role to RoleType. These are aliases, not new bits, so existing combinations and persisted integers stay the same.

One edge case matters because these are [Flags] enums. ToString on an aliased value probably returns an unpredictable choice among the names that share it. Any code that parses or displays these names still needs a look. A test should check that each alias equals its target and that the values of the existing members are unchanged.